The politician form's phone tab fills its phone-type list from the contact-method types (Tipo.MeioContato), not from the phone types. Users therefore pick from the wrong category when classifying a politician's phones. The list should offer the same phone types as the other forms.

In this politician view, the load code binds TelefoneListaSource to TipoModel.Listar(Session, Tipo.MeioContato). Everything around it (the PessoaisIncluir* buttons, the TelefonesIncluirTipoButton gated on TipoModulo.Partidos) treats that source as phone types. So the only thing wrong is the Tipo value passed in. Elsewhere in the project the phone-type lists are being standardized on Tipo.Telefone: the other politician view and both correspondent loaders now use it, and the correspondent "add type" handler calls ObterTipos with Tipo.Telefone. I'll use the same member here rather than keep a separate category, so phone types stay shared.

I'm leaving the permission check on TelefonesIncluirTipoButton as it is. I should still check whether this form's own "add phone type" click handler passes MeioContato to ObterTipos; if it does, it needs the same fix. A test should confirm that the combo lists exactly the Tipo.Telefone entries and none of the contact-method ones.